The vertical scroll bar that mirrors a scrollable control has a Maximum that is one too high. Dragging the thumb to the bottom stops one step past the control's last scroll position. The thumb's furthest drag point should land exactly on the control's maximum scroll position, so the bar and the target stay in sync.

The setup code sets m_vScrollBar.Maximum to GetMaxScrollPosition() plus GetLargeChangeValue(). A dragged WinForms thumb only reaches Maximum - LargeChange + 1. The furthest value is therefore max + 1, not max. The comment's own example shows it: max 90 and page 10 give Maximum 100, and the thumb reaches 91. The right offset is LargeChange - 1, which gives Maximum 99 and a reachable 90. I'll fix the formula and the comment together. I won't clamp the value elsewhere, because the Maximum itself is the source of the mismatch.

The tests that pin Maximum to max plus large change need the minus one, including the one where resizing to 300 sets LargeChange. In this file, the expected Maximum drops from 800 to 799. Rather than setting Value straight to GetMaxScrollPosition(), the test should set it to Maximum - LargeChange + 1. It should then assert that this equals GetMaxScrollPosition(), and that the down button is disabled while the up button is enabled.